Each matchday's prediction form in the pools page always submits its picks as pool number 0, so a user who plays more than one pool for the same jornada cannot save them separately. The save and update routines are also fire-and-forget with inconsistent names, which makes it hard for the page to wait for a save and to tell which routine belongs to which jornada.

Every partial file of PoolsIndividual has its own save, load and update methods, all `async void`, and their names are random: here they are SaveQuinielaIndividual, LoadQuinielaIndividual and UpdateQuinielaIndividual. Elsewhere some save routines are even called Load or cargar. Each save posts `numero` as the literal "0". I'll send `numero.ToString()` instead. That value comes from a `numero` member of the page that probably lives in another part and still needs a look, including what it holds before the user picks a pool. The save and update methods become `async Task` so the dispatcher can await them before reloading or switching. The load methods stay `async void` because they are only triggered for display.

To make per-jornada dispatch readable, I'm renaming to one scheme: jornadaN_0 for save, jornadaN_1 for load and jornadaN_1_update for update, with Cuartos, Semifinales and Final for the knockout rounds. This needs `System.Threading.Tasks`. The repeated `[XamlCompilation]` on partial parts should exist only once, so I'm dropping it here. I still need to confirm the part that keeps it. Every caller of the old names must be updated. A test should confirm that saving for pool 2 posts "numero"=2 and that the awaited save completes before the reload.